Across the custom ISO 15693 commands for Fujitsu MB89R, NXP and ST Micro tags, the manufacturer code byte that follows the command code is written as a bare number (0x08, 0x04 or 0x02), repeated in dozens of places. A reader cannot tell which vendor a value stands for without the comments, and a wrong digit would not stand out. I want every one of these bytes to say by name which IC manufacturer it is, used the same way in all command builders. The bytes sent to the reader must not change.

Today every vendor command builder starts its frame the same way. It adds the command code, cast from an enum such as _internal.MB89RCMDCode or _internal.NXPCustomCMDCode, and then a literal manufacturer byte. The FJ_ commands (ReadLockBlock, GetMultipleReadLockStatus, EAS, WriteEAS, Kill, the Fast* variants and others) use 0x08. Get_Random_Number and the NXP custom commands use 0x04. The ST dynamic configuration commands use 0x02. After that come the optional UID, block numbers and data. The command byte is named, but the byte next to it is not. The only thing that ties 0x08 to Fujitsu or 0x04 to NXP is a comment here and there, and some builders have no comment at all.

The fix is to give these three values names in one place, an enum ICMfgCode with Fujitsu, NXP and STMicro, and to cast it to byte at each call site, the same way the command codes are already added. That keeps the pattern uniform: both header bytes become a cast of a named member. I thought about putting byte constants in a static class, which would save the cast. But the codebase already models command codes as enums cast at the point of use, and an enum keeps the manufacturer set closed and easy to find. I also thought about a helper that writes the whole two-byte header, or even the UID part. That would remove more repetition, but it changes the layout of every builder and mixes a naming cleanup with a structural refactor. I am keeping this change to the literal itself.

The most important point is that the wire format must stay exactly the same. The members must be Fujitsu = 0x08, NXP = 0x04 and STMicro = 0x02. Each use must stay in the same spot, right after the command code and before the UID. The NXP comment already warns that this byte must not be reordered. The enum's underlying type does not matter much because each use casts explicitly to byte, but every value has to fit in a byte. I also need to check that no call site that should get 0x04 ends up with Fujitsu. Mixing them up would build a valid-looking frame that the tag rejects or misreads.

The calls refer to ICMfgCode without the _internal qualifier, so the enum probably belongs directly in the TR3NET2008Lib namespace. I still need to decide whether it is public or internal. If it is public, it becomes part of the library surface. Some comments still mention the raw values, for example the note in Get_Random_Number that contrasts 0x04 with the 0x08 of the FJ_ commands. Those comments are still accurate, but they could be reworded to refer to the manufacturer names.

The same literal appears in several other files: the ST Micro and MB89R fast commands, the NXP inventory and signature commands, and the NXP privacy and EAS commands. All of them need the same replacement, or the cleanup stays half done. A search for Add(0x08), Add(0x04) and Add(0x02) in the command builders should find any I missed. I also need to check each hit, because not every 0x02 or 0x04 in the project is a manufacturer code.

A test should build a frame from a representative command for each vendor and assert the exact byte sequence. For example, FJ_ReadLockBlock in addressed mode should give its command code, then 0x08, then the 8-byte UID and the block fields. One NXP command should have 0x04 in the second position, and ST_ReadDynamicCfg should have 0x02 there. A direct check that each enum member casts to the expected byte would catch a mistyped value early.